During segment hit testing, the SegmentDefaultWidth flag stays set on a segment's start item after the segment is painted, while the line and color default flags are cleared. The leftover flag can carry into later painting or hit testing. All three segment default flags should be cleared together after painting.

In the hit-test path, the code may set segment flags on the start item, such as SegmentDefaultColor. It then calls segmentPainter for the range from iSegmentStart to iSegmentEnd. After that it clears only SegmentDefaultLine and SegmentDefaultColor, and the comment says SegmentDefaultWidth is left set on purpose. These flags seem to be temporary markers for a single paint call. If one stays set, the next enumeration over the same logical items probably sees a stale default-width marker and treats the width as defaulted when it isn't. I'm not sure the width flag is set in this same routine above the painter call, so I should check where it gets set and whether anything later expects it to survive.

The fix is to add SegmentDefaultWidth to the mask that is cleared after painting, and to update the comment. The alternative would be to clear it wherever it is set, but clearing all three flags in one place right after segmentPainter is simpler and matches how the other two are handled. The return value from HitTestPointSegment does not change. A test should paint and hit-test one segment, then confirm the start item's flags contain none of the three segment default flags.